Two problems in file handling need fixing. Saving a note into a folder that no longer exists shows an error message, but the caller can still be told the save worked. Importing an old note whose title carries a Pocket Word attachment produces RTF that rich text controls cannot read: the header is malformed, the document is never closed, and stray bytes follow it. Saving should report failure when it fails, and the converted Pocket Word text should come out as clean, well-formed RTF.

In SaveFile, the catch blocks for FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException and IOException only show a MessageBox. The CryptographicException catch is empty. None of them touch success, so the method probably returns whatever success held before the failure. Each of these paths needs to set success to false. In the Pocket Word conversion, the header string contains a stray "{" and then a second, garbled copy of the "{\rtf1\ansi \deff0{\fonttbl{" prefix. ParsePWI never writes the final "}". The result is taken with GetBuffer, which returns the stream's whole backing array, unused zero bytes included. I am fixing the header, writing the closing brace, and switching to ToArray. While I am in the attachment writer, typeZoom and drawZoom are written in each other's slots, so I am swapping them back.

In the round-trip test, I save to a path inside a folder that does not exist, built from path plus "-gone". I queue Ui.Answer(Ui.Ok) first, so the message box is dismissed instead of blocking the test, and then I assert that SaveFile returns false.

For the import test, I build a minimal Pocket Word blob: 294 bytes, starting with the "{\pwi" magic. It declares one section, and that section is a text section of length 5 holding "Hello", followed by the 0x42 terminator. I write this as a type-1002 record for item 0, using the same layout as the existing RTF record, placed before it. The assertions check that the generated buffer starts with the corrected font-table header and ends exactly with "\f0 Hello}". That end check covers both the closing brace and the absence of trailing zero bytes left by GetBuffer.